Leaving a pivot-camera trigger early misbehaves. If Charlie walks out of a pivot zone while the camera is still turning, the camera can stay partly turned. Entering the pivot again can also lose the Backward layout the level started in. After an early exit, the dolly should turn fully back to no rotation. A second pivot should keep the camera at the Backward layout's offset. This matters because levels with pivots are otherwise left with a skewed or wrongly placed camera that the player cannot correct.

The existing pivot test in CameraTests builds its scene inline. It sets up the rig, creates a PivotTrigger with a Pivot child at (10, 3, 10), adds PivotCameraTrigger, switches Charlie to the Backward layout with "CamB" and fires OnTriggerEnter. It then checks the happy path: after 70 frames the camera is in PIVOT_CAMERA and the dolly's y angle is 45, among other checks. Nothing exercises leaving the trigger before the turn finishes, or entering it a second time. I suspect the exit path in the trigger or in Camera_SM does not cleanly restore the dolly and layout when the turn is interrupted. That logic probably lives in PivotCameraTrigger and the camera state machine, and it still needs a close look there.

I need the same scene for a second test, so I'm moving that setup into a static helper, Pivot(), that returns the trigger. The old test then calls it instead of repeating the setup, and its assertions stay as they are. This keeps the two scenarios on identical ground, so any difference comes from the exit and re-entry alone.

The new test pins down two things. First, exit after only 5 frames, well inside the turn, then run 60 frames. The dolly's localRotation must be exactly Quaternion.identity, with no leftover partial angle. Second, re-enter the same trigger and run 120 frames. The main camera's localPosition must be near PlayDolly plus Vector3.back times BackwardOffset, meaning the Backward layout survived both pivots. Checking local values rather than world values isolates the dolly and camera offsets from wherever Charlie happens to stand. The Near tolerance allows for any easing.